Desktop tabs no longer get the right caption. When a desktop is showing the menu or the dashboard, the tab should read the menu or dashboard caption, but it stays unchanged. The caption should follow what the desktop actually displays, both when the desktop is first set up and when its shown content changes.

This file sets the tab caption in two places. One is while a desktop is being set up on a panel. The other is the handler that runs when a desktop's content changes, which updates dockControl.SelectedTab. Both test VelrinexDesktop.Content against DesktopMenu and VelrinexDashboard. VelrinexDesktop is a UserControl, so Content is its own WPF visual tree (the chrome around the shown item) and not the menu or dashboard itself. The type checks therefore never match. OnDesktopLoaded in VelrinexDesktop makes the same kind of dispatch on Content, including its cast to DesktopMenu, so switching it to MainContent as well keeps the rule the same everywhere.

Edge cases: when MainContent is null or some other kind of object, neither type check matches, and the caption stays as it is unless IsDashboardTheRootElement is set in the change handler. The IsDashboardTheRootElement fallback in the change handler stays as it is. Other places in the project that read desktop.Content probably need the same check. A test should pin that a desktop whose MainContent is a DesktopMenu gets DesktopCaptionMenu, and a dashboard gets DesktopCaptionDashboard, in both paths.